The bank collection return processing no longer builds against the current domain model. It still uses names and types the model has dropped: the partner's active/inactive properties and code, the slip-identification and slip-status enum members, the nullable credit date, and the company argument of the closed-document check. The service should compile and keep behaving as intended using the model's current names. That means inactive partners are still rejected with a readable message, and settled slips get the right status. A missing credit date should still fall back to the occurrence date.

The partner check reads parceiro.EstaAtivo, parceiro.EstaInativo and parceiro.ParceiroCodigo. The slip lookup switches on BoletoIdentificadoPorEnum.ControleConpanyDeCobranca and NossoNumeroCedente. Settlement sets StatusDeBoletoEnum.Pago and fills the credit date with ??=. The closed-document check passes empresaLocal straight to EhDocumentoFechado. None of these fit the model anymore. Elsewhere the credit date is becoming a plain DateTime, and ObterDataDeCredito returns DateTime instead of DateTime?. "No credit date" is now written as DateTime.MinValue, the same sentinel the date-selection helpers already test for.

The fix is to move to the model's names rather than add shims back. The partner's state comes from Ativo, and inactive is its negation. The code is parceiro.Codigo, and the rest of the divergence message stays as it is. The identification cases become NumeroDeControle and NossoNumero. A settled slip becomes StatusDeBoletoEnum.Liquidado, which is the member the credit-date status list elsewhere refers to. For EhDocumentoFechado I cast empresaLocal to EmpresaLocal. Its declared type here is probably wider than the parameter expects, and that is worth confirming so the cast cannot fail at runtime.

The credit-date fallback needs the most care. ??= only works on nullable values, so I replace it with an explicit check: when DataCredito equals DateTime.MinValue, it takes DataOcorrencia. That matches ObterDataLancamentoContabil and the document-date helpers. A real credit date from the file stays untouched, and only the sentinel is replaced. ValorPago still takes boleto.ValorDocumento and Pago is still set to true.

One thing to flag: once estaAtivo is just Ativo, the expression packageIsValid && !estaAtivo can never be true. The rejection then depends only on the Inativo string flag together with !Ativo. I am not settling that here, but the condition needs a follow-up look against how the two flags are meant to work together. The same enum renames also have to land in the files that set statuses and choose dates, such as Baixado, NaoInformado, BaixaEmCartorio and the TipoDataBaixaRetornoEnum members. Those need to line up with this file, or the project will not build.

Tests should cover a few cases. A liquidated occurrence whose DataCredito is DateTime.MinValue should end up with DataOcorrencia as its credit date. One with a real credit date should keep it. Both should end with status Liquidado. A partner whose Inativo is "Sim" and Ativo is false should be rejected with "O Parceiro {Codigo} - {RazaoSocial} está inativo", and that text should also go into LogDoProcessamento. Contracts identified by control number and by nosso número should each still resolve their slips.